When the game server refuses a connection, the client treats it as if the user cancelled and gives up. That hides a common transient failure. A refused connection should be handled like other network errors so that reconnect behaviour still applies. Whether the client reconnects should follow the link's settings.

Right now the web exception handler puts WebExceptionStatus.ConnectionRefused in the same case as NameResolutionFailure and RequestCanceled. All three throw OperationCanceledException("Client has cancelled"). A server that is briefly down or restarting therefore looks like a deliberate user cancel, and the retry path never runs. I am taking ConnectionRefused out of that case so it falls into the default branch with the other connection errors. NameResolutionFailure and RequestCanceled keep throwing the cancellation. The comment about DNS detail being unreachable still holds for NameResolutionFailure, so I am leaving it as is.

In the retry decision, the check currently reads link.TryReconnect. It now needs to read link.Settings.AllowReconnect, because reconnect permission is moving into the link's settings. The link type and every other caller of TryReconnect probably have to change along with it, and that still needs a look. A test should pin two things. First, a refused connection no longer surfaces as OperationCanceledException. Second, when AllowReconnect is false, the HUD prompt path using InitialLifesign is still taken.